This part of clsProjektauftrag no longer builds. The ZUGFeRD and XRechnung properties (the line-break character, the ZUGFeRD variant, the extra ZUGFeRD file attachments and the routing ID, LeitwegID) refer to the kind of "other order data" by a bare enum name that the compiler cannot resolve here. The project should compile again, and reading and writing these values should behave exactly as before. Nothing about how they are stored or defaulted should change. We cannot ship e-invoicing fixes while this file blocks the build.

Each of these properties goes through GetSonstDatenRow or SetSonstDaten with a status of 0, an empty key and a TypSonstigeAuftragsDaten member. The members are ZUGFeRD_CrLfZeichen, ZUGFeRDVariante, WeitereZUGFeRD_Dateien and LeitwegID. The logic around those calls is fine. The trouble is the bare enum name. The sibling partial file for clsProjektauftrag, as well as clsABRechnungModel and clsGutschriftModel, write it as evrovanProjektauftragSonstigeDaten.TypSonstigeAuftragsDaten. So the enum is probably nested in that type, and in this file nothing brings it into scope unqualified.

I could add an Imports for the containing type at the top of the file. VB allows importing a type to expose its nested members. However, the surrounding code consistently spells out the full path, and clsABRechnungModel is even being reduced to exactly that form, evrovanProjektauftragSonstigeDaten.X. An extra import would also be file-wide and could create new ambiguities with other imported names. Qualifying each reference in place is more verbose, but it matches the rest of the codebase. It also keeps the fix local to the lines that fail.

The fix touches every use in these properties. ZUGFeRD_Zeilenumbruchzeichen uses the enum in both its getter and setter, and the setter has both the lookup and the SetSonstDaten fallback. ZUGFeRD_Variante uses it in its get and set. The attachment collection uses it in its lazy load, and LeitwegID in its get and set. If I miss one, the build still fails, so I will search the file for any remaining unqualified TypSonstigeAuftragsDaten. I also still need to confirm that all four member names actually exist in the nested enum under those spellings. Enum members are being renamed elsewhere in this sweep, such as the Fehlernummern values in clsABRechnungModel.

I am deliberately leaving the behaviour alone. The getter for the line-break character still caches its value and rereads only while the field holds the "nix" marker. An empty assignment still becomes a single space. ZUGFeRD_Variante still returns the stored value only when the row exists, the value is not null and IsNumeric accepts it. The variant setter still raises the same PropertyChanged notifications, and the LeitwegID setter still calls DoPropertyChanged_UpdateZUGFeRDWerte. The status argument stays the literal 0 here. The other partial file switches its status argument from OhneVorgang to StatusNichtFestgelegt, so whether 0 should become a named TypAuftragStatus member is worth a separate look. I keep it out of this fix.

One thing to watch is overload resolution on GetSonstDatenRow and SetSonstDaten. The third parameter must accept the fully qualified enum type. If there were an overload taking a differently typed enum, the bare name might once have bound to something else. I will check the signatures to make sure the calls still reach the intended method.

For verification, the first check is simply that the project compiles with no unresolved names. After that, a round-trip test on an order should cover the following. Setting LeitwegID and reading it back returns the same string, and an order without the row returns an empty string. Setting ZUGFeRD_Variante to a number reads back as that number. Assigning an empty line-break character stores a single space. Loading the attachment collection on an order without a stored row yields an empty collection bound to that order.